When a user clears a reading field on a drive, such as the already-driven distance, the drive model should hold no value for it, rather than a leftover number or a zero. Validation should then flag the field as required, so an empty reading cannot be saved silently.

Today a cleared entry probably cannot be represented on `Distance`. If `AlreadyDriven` is a plain number, clearing the field leaves either the old value or a zero. A zero passes validation and looks like a real reading. I want a cleared reading to be null in the model and the model's data annotations to reject it. That puts the "required" decision on the object itself, not on the view layer. The per-field error text the existing test checks for Fahrstrecke keeps working, and any other consumer that validates the model gets the same answer.

What else has to change still needs a look. The property type probably becomes nullable. A required attribute is likely needed. Anything doing arithmetic on `AlreadyDriven` has to handle null. The test should build a `Distance` with valid start and end readings but `AlreadyDriven` null. It then checks that the value really is null and that `Validator.TryValidateObject` with all properties validated fails. It runs on the UI thread like its neighbours.